The intro offers at the start of a level ignore what the player already owns. A player who has the Magnet still gets the one-time buy offer, and a player who bought ad removal still gets the remove-ads offer. Owned items should not be offered. The one-time magnet offer should count as spent. The remove-ads offer should stay available in case ownership goes away.

When a level starts with Level.Intro, the HUD probably opens BuyPopup or BuyRemoveAdsPopup without checking ownership first. The only checks are the OneTimeOffer and OfferedNoAds flags. So the fix belongs in that intro-offer path: check the Magnet and BoughtNoAds PlayerPrefs before spawning each popup. The two cases should not be handled the same way. If the player owns the Magnet, the one-time offer has nothing left to sell, so I set OneTimeOffer to 1 and it never comes back. If the player owns no-ads, I only skip the popup and leave OfferedNoAds at 0. Recording it as offered would hide it for good even if BoughtNoAds is later cleared.

The test needs to pin down three things. First, with Magnet set, Level 1-3's intro shows no BuyPopup and OneTimeOffer reads 1. Second, with BoughtNoAds set, Level 1-4's intro shows no BuyRemoveAdsPopup and OfferedNoAds is still 0. Third, after deleting BoughtNoAds and reloading Level 1-4, the popup appears and OfferedNoAds becomes 1. Each part steps 140 frames so the intro has time to run. Both popup prefabs are stubbed, and the test ends with Level.Clean.